When the IDE selects a mobile run configuration, the backend should follow it. It should report that configuration's project, target framework and runtime identifier, and mark the project changed for the incremental build. The related UI also needs strings for a target Android API label and for "Today" and "Yesterday".

This resources class exposes localized strings as static properties. Each property calls ResourceManager.GetString with a key that matches its own name and a null culture. Captions such as TargetPlatform_ComboBox_Caption and MinimumPlatform_ComboBox_Caption already follow that pattern. The mobile run-configuration work needs three more entries: TargetAndroidAPI_Text, Today_Text and Yesterday_Text. I will add them the same way, not hard-code the text at the call sites, so they stay localizable. Each key must also get a value in the matching resource file. I still need to check which file that is, because a missing key would probably make GetString return null quietly.

The behavior itself lives elsewhere. When the IDE sets CurrentRunConfiguration, the backend's current run configuration provider should report the target framework, the runtime identifier and the project path. The project should also be marked dirty for the incremental build. A test should first check that the provider returns no target framework. It should then push a configuration over the protocol, wait until a project is marked dirty, and check that the provider returns each value and that the dirty project is exactly "App".